For 2019, choosing the qualifying widow(er) filing status does not calculate: the year's filing-status figures only cover single, married joint, married separate and head of household, so any other status fails with a missing-key error. It should calculate with the joint standard deduction. The 2019 student loan interest phase-out for a single filer also needs test coverage.

Today the 2019 filing-status table is built for Single, Married, MFS and Head only. The comment beside it says any other key throws KeyNotFoundException, so a SurvivingSpouse case fails before anything is computed. A qualifying widow(er) takes the joint rate schedule, standard deduction, AMT and phase-out figures. The exceptions take the single filer's values: the child tax credit phase-out, the Additional Medicare Tax threshold and the Social Security worksheet base amounts. I could type a fifth block by hand, but it would drift from the joint block. So I add a SurvivingSpouseFigures helper that copies the joint entry and overwrites those few properties from the single entry. The copy is shallow, so it has to run after every other entry is final. It matches properties by name and quietly skips any it cannot find or write, so each year's data type still needs a look to confirm the names match. While I am at it, 2023 has hard-coded surviving-spouse capital-gains thresholds, and those should use its MFJ data.

The tests must set Year to 2019, because a new case takes the current year. One test files as SurvivingSpouse with 60,000 of wages and pins StandardDeduction at 24,400. The other checks a single filer with 100,000 of wages and 2,000 of student loan interest. The deduction phases out between 70,000 and 85,000, so Sched1.line20 should be 0.